The test print data for the BEH7300 report still converts the customer-code digit count (TokuisakiKeta on BESysInfo) with an explicit cast. The digit count should be handled as a plain integer wherever it is used, with no leftover conversions, and test print output should not change.

Today CreateTestPrintData builds a placeholder customer code as a string of '9' characters. Its length is TokuisakiKeta when that value is above zero and 6 otherwise, and it passes through an (int) cast on the way into the string constructor. The cast suggests the property was, or was treated as, a non-int numeric type. The related work elsewhere probably makes TokuisakiKeta an int on BESysInfo, which makes the cast redundant. So I drop the cast and let the conditional yield an int directly. That is simpler than keeping a defensive conversion that hides the property's real type.

The behaviour should stay the same: a positive digit count gives that many '9's, and zero or a negative count falls back to 6. I still need to check that TokuisakiKeta really is an int now, or this will not compile, and to look for other callers that still cast or convert it. A test should pin down the length of SeikyusakiCode for a positive digit count and for the fallback case.